The NF-e XML writer emits both calculation forms inside the PIS ST (PISST) and COFINS ST (COFINSST) groups whenever a value is present. It writes the base and rate (vBC and pPIS, or vBC and pCOFINS) and also the quantity and per-unit rate (qBCProd and vAliqProd). The layout allows only one of these pairs, so a substitution-tax item with PIS or COFINS produces an invalid group. Each group should contain exactly one form, chosen from the item's data, followed by the tax value. Then invoices with PIS ST or COFINS ST items pass schema validation.

Right now, when detProd[i,56] is non-empty and its Convert.ToDouble value is above zero, the PISST block writes four lines in sequence. The first two are vBC from column 54 and pPIS from column 55. The next two are qBCProd from column 77 and vAliqProd from column 45. Then it writes vPIS from column 56. The COFINSST block follows the same pattern, gated on column 59. It writes vBC from column 57, pCOFINS from column 58, qBCProd from column 97, vAliqProd from column 44, and vCOFINS from column 59. The NF-e schema treats the base-and-rate pair and the quantity-and-unit-rate pair as a choice. Emitting both is the defect, and it happens regardless of what the item actually uses.

The fix needs a discriminator. The cleanest one already in the data is the base column. If detProd[i,54] holds something, the item is taxed as a percentage of a base, so I write vBC and pPIS. Otherwise I write qBCProd and vAliqProd. For COFINS ST, column 57 plays the same role. I considered keying on the quantity columns (77 or 97) instead. But the base column sits next to the rate it belongs with, and a blank base is the more natural "not applicable" signal. I leave the surrounding gate, the value line and the closing tag as they are. I also keep the existing indentation strings so the output format of each line does not shift.

There is an edge case. A base column that contains "0" or whitespace rather than string.Empty still counts as filled and selects the rate form. That matches the current emptiness checks used elsewhere in these blocks, which compare against string.Empty. The quantity branch also assumes columns 77/45 and 97/44 are populated when the base is blank. Whoever fills detProd probably guarantees this for quantity-based items, but it is worth a look, because util.FormataValor on an empty string may not behave well. The regular (non-ST) PIS and COFINS groups may have similar logic. I'd check them for the same double emission, though nothing requires changing them here.

Tests should cover both branches for each tax. With column 54 filled, the PISST output must contain vBC and pPIS and must not contain qBCProd or vAliqProd. With column 54 empty, the reverse must hold. The COFINSST checks mirror these using column 57. In every case vPIS or vCOFINS must still appear last. No PISST group should appear when column 56 is empty or zero, and likewise for COFINSST with column 59. Validating the generated XML against the schema would confirm the group shape.